When lightning or anything else sets a tile on fire, no disciple is ever told to put it out. The fire burns until it dies down by itself. Burning tiles should raise a firefighting order, and that order should go away once the fire is out, so no stale orders are left behind.

Right now, setting fire on a key only writes the power into the Fire map. Nothing is posted to CommandMgr, so disciples who can do OutFire work have no order to act on. A fire can end in two ways: power at or below zero, or decay in the per-tick update, which uses 20 per unit of time in rain and 5 otherwise. Both paths just call Fire.Remove. Once an order exists, it would outlive the fire it was for.

So I'll post an "OutFire" single command each time a key is set burning. I'll send both removal paths through one helper. It finishes the command only when Remove actually took something out, which avoids creating and then finishing an order for a key that never burned. I'm assuming AddSingleCMD hands back the existing command for a key that has one rather than making a duplicate; that still needs a check. The test should strike a plant near a disciple and confirm an OutFire command is findable. Then it runs until the fire count is zero, asserting someone entered JobOutFire, and finally asserts the command is gone.